Blocking on a task from synchronous code (for example with Wait()) surfaces failures wrapped in an AggregateException. Callers then have to unwrap it before they can catch or report the real error. Synchronous waits should rethrow the task's own exception directly.

ExtensionsCore already holds small helpers for tasks and async enumerables, such as CAF, which wraps ConfigureAwait(false). Where code blocks on a Task with Task.Wait() or .Result, a fault comes out as an AggregateException. Catch blocks written for specific exception types then miss it, and logs show the wrapper instead of the cause. I could unwrap InnerException at every call site, but that is repetitive and easy to forget. Instead I'm adding a WaitEx extension that calls task.GetAwaiter().GetResult(). That blocks the same way Wait() does but rethrows the original exception with its stack preserved. A cancelled task surfaces as OperationCanceledException rather than a wrapped one. If a task faults with several exceptions, only the first is rethrown.

Call sites that use Wait() on tasks and unwrap AggregateException probably need switching over, and I still have to find them. A test should fault a task with a specific exception and assert that WaitEx throws that exact type. It should do the same for a cancelled task.